Exported job files carry dates and times that change with the machine's regional settings. On systems with non-English cultures, the header's date/time and the per-point start and stop stamps can come out with different separators, digits or calendars. The downstream readers expect fixed formats, so the output should be identical regardless of the user's culture.

The header line writes DateTime.Now with "MM/dd/yyyy" and "HH:mm:ss", and the point attributes parse "DateTime" and "DateTimeEnd" with ParseExact under CultureInfo.InvariantCulture but then format the result with ToString(destFormat) and no culture. Parsing is already culture-neutral, but formatting is not. The "/" and ":" in a custom format are placeholders for the current culture's date and time separators, so a machine with a different culture can write something other than slashes and colons. A culture with a non-Gregorian calendar can shift the year entirely. That makes the export depend on where it runs.

The fix is to pass CultureInfo.InvariantCulture to every ToString call in these spots, matching what the parsing side already does. I could set the thread culture around the export or escape the separators in the format strings, but either one is broader or easier to miss than a format provider at each call. The existing comment about ParseExact aborting on malformed stamps describes behaviour I am not changing here. Other ToString calls for numbers elsewhere in the file probably deserve the same check. A test should run the export under a culture with different separators or calendar, for example ar-SA or one using "." for dates, and assert that the header and the start/stop fields use the literal slashes and colons of the Gregorian format.